The sort-style formula functions built on DbMetadata, and the related classes, declare the two corners of a sheet region as ConversionType. That is the wrong type. Those values are cell references: the code reads a row and a column from them, checks them for null, and fills them from TParsedToken.GetStackValue. The mismatch makes the range path confusing and fragile, and it probably does not line up with what GetStackValue hands back. The region corners should be typed as the cell references they are, consistently across the base class, all overrides and the helpers, with no change in results.

Today DbMetadata evaluates its range argument through TParsedToken.GetStackValue. That call yields two region corners (FieldsListRegion and FullFieldsListRegion) and an object[,] for the array case. Both corners are held as ConversionType and passed into the abstract ReadSections. The helpers then use them as cell references. ListChangesets loops IsAtLineBegin.GetterRole - Breakpoint.GetterRole + 1 times, so it walks the rows inclusively. Pluralize does the same with Tokens and IsProcessed. Overrides elsewhere test the first corner against null to choose between the sheet region and the in-memory array. Some helpers walk GetterRole for rows, and the column-wise counterparts walk Scrollable.

The cause is simply a wrong declared type. Nothing in how these values are used fits a conversion kind. They carry a row and a column, and they are null when the input was not a reference. The type that models that is TCellRef. GetStackValue's out parameters are probably meant to be TCellRef too, which would make the current locals a mismatch at the call site. That still needs a look.

I could keep ConversionType and convert at the boundary, or add a parallel overload taking TCellRef. Both leave two representations of the same thing, and both add a conversion step that has no meaning. The abstract ReadSections fixes the parameter types for every override. So the cleanest fix is to change the type once, at the source, and let it flow through. That means the locals in DbMetadata, the abstract signature, ListChangesets and Pluralize. I keep parameter order, names and loop bounds as they are, so behaviour should not move.

Everything typed against that signature has to change in step, or it will not compile. That covers each ReadSections, TestCapacity and CreateArgNames override. It also covers the row and column key helpers (AppendPrintTo, RenameProject, FillRangeRowKeys, FillRangeColumnKeys, LoadRowKeysFromRange and their siblings) and every other local that receives GetStackValue's corners. The null checks rely on TCellRef being a nullable reference; I need to confirm that. I also need to confirm that GetterRole and Scrollable exist on it with the same row and column meaning.

For tests, I want both paths pinned. With a sheet range, sorting by rows and by columns should give the same order and offsets as before. That includes a single-row and a single-column region, where the loop runs exactly once. With an array argument the corners are null, and the in-memory branch must still be taken. A reference that yields an error should still return that error unchanged. A key index beyond the region should still fail the call.